In the main window, Ctrl+X is bound to the File menu's Exit item. Pressing it to cut text from the editor's text box starts closing the application instead of cutting. Exit should use the usual Windows close shortcut, and Ctrl+X should reach the text box as a cut. The settings panel also has two layout faults. The N-digits field is placed in the same cell as the M-digits field, and the config selector shares the first cell with its own label. Each control should sit in its own cell so that none of them overlaps or gets pushed out of place.

Right now `myExitItem` has `ShortcutKeys` set to Control|X and displays "Ctrl+X". A menu item shortcut is resolved in the form's command-key processing before the focused control sees the key, so Ctrl+X in the text box runs `onExitMenuItemClicked` instead of cutting. I could drop the shortcut entirely. I'd rather keep one on Exit and switch it to Alt+F4, with a display string to match, since that is the standard close chord and users expect to see it on the menu. Routing Alt+F4 through the menu item probably also means it takes the same path as clicking Exit, including the Cancel branch the existing test drives. I still need to check that this doesn't interact badly with the form's own close handling.

In `tableLayoutPanel4`, `Controls.Add(control, column, row)` currently puts `myNDigits` at (4, 3), and `myMDigits` is also at (4, 3). It also puts `myConfig` at (0, 0), the cell `label3` already occupies. When two controls claim one cell, the panel shifts one of them into whatever cell is free, so the form ends up with a layout nobody designed. Since `label3` is the row-0 label in column 0, `myConfig` belongs beside it at (1, 0), the same column `myScale` uses at (1, 2). `myNDigits` moves to (5, 3), next to `myMDigits`. I need to confirm the panel's column count reaches column 5, because otherwise that placement just causes another reflow.

For the test, I'll send a WM_KEYDOWN for X with Control|X to `ProcessCmdKey` and assert it returns false, meaning the form does not consume Ctrl+X and the key is left for the text box. After pumping, the existing Exit-then-Cancel clicks should still behave as before.